The event screen's reward carousel test only checks that one press of the next button moves to page 1. It should also confirm that paging cannot go before the first page or past the last page, and that the next button turns non-interactable at the end. A broken bound could leave the carousel on a blank or wrong page.

Right now the EventMain test clicks NextButton once, waits two frames, and checks that the MyScroll found in the scene reports GetNum() of 1. That covers only the happy path. Neither end of the carousel is exercised, so an off-by-one at page 0 or at the last page would go unnoticed. I want a test that pins both bounds.

I'll look up the MyScroll once and keep a reference so every check reads the same instance. Before paging forward, I click PrevButton. If the first page is clamped, the single NextButton click still lands on 1, so the existing assertion now also proves the lower bound. For the upper bound I don't hard-code a page count. I click NextButton 20 times, which is probably more than the number of pages, and record GetNum(). One more click must leave it unchanged, and the UI Button on NextButton must report interactable false. That last check probably depends on how MyScroll updates the button, which still needs a look. The story-button steps after this stay as they are.